Several identifiers in the grid code are misspelled: the "visibility changed" flags in the row and column collections, the column collection's width-change event and its raiser, a grid handler, and the scroll-thickness constant. The spelling also differs between the low- and big-memory variants. They should read correctly and consistently so the code is easier to search and maintain. Behaviour should stay exactly as it is.

In this rows collection, the private flag `_visiblityChange` marks the cached visible-row list as stale. It starts true. It is set back to true when a row is added, when a row's visibility changes, and in `Clear`. The `VisibleRows` getter returns the cached `_visibleRows` while the flag is false. Otherwise it rebuilds the list, sets the flag to false and raises `OnVisibilityChange`. The only problem is the spelling. The same misspelling shows up in the column collection's flag, in the `ChangeVisibleWidght` event and `OnChangeVisibleWidght`, in the grid's `Columns_ChangeVisibleWidght` handler and in `ScrollTickness`. The other variant's `VisiblityChange` property, its doc comment and its setter in the row class have it too.

I am renaming by hand, not adding aliases, because every use is in-project and most are private or internal. The event and the flag property are internal, so no public contract breaks. The one thing to be careful about is `protected virtual OnChangeVisibleWidght`. Any subclass that overrides it would need the new name too, so that needs a look. I also have to update the comment in `_headerField_MouseUp` and the subscription in the grid constructor. Every read and write of the flag has to move together, or the build fails. Nothing new needs testing. A build plus the existing behaviour checks should confirm that the rebuild still happens only after an add, a visibility change or a clear, and that width changes still reset horizontal scrolling.